GetMenuImage can be called from several threads at the same time while icons are still being added. The lazily created menu bitmap cache can then race: a bitmap gets built twice, or the cache is read while another thread changes it. Menu image lookup needs to be thread-safe and consistent with icon registration.

Right now GetMenuImage checks instance._menuImages[iconIndex] for null, builds a bitmap from ImageManager.GetSmallIcon and stores it, all with no synchronization. The comment says GetIconIndex reserves that null slot when it adds an icon, and I take it that GetIconIndex locks instance._icons while doing so. Two threads can both see null and each call ToBitmap. One of the bitmaps is then lost without being disposed. A reader can also touch the collection while GetIconIndex is growing it.

I'm taking the same lock on instance._icons rather than adding a separate lock object. One lock orders the lazy fill against slot reservation, and it keeps the lock order simple. If GetSmallIcon takes that lock itself, the re-entry is fine because Monitor is reentrant, though its locking is worth a check. The return goes inside the lock too, so the read sees a consistent collection. A test should call GetMenuImage from many threads for the same index and assert that all of them get the same Image instance.